After the registration form is reset for the next visitor, that visitor can save without picking a gender and without agreeing, because the form treats them as the previous visitor. Each new visitor should have to choose a gender and agree again before their registration is accepted.

SaveUserOnline refuses to save when any field is empty, when gender equals "empty", or when isAgreed is false. ResetForm clears the text fields, restores the gender button sprites and re-enables the agreement button. It has two gaps. It sets gender to an empty string, but the guard checks for the "empty" sentinel, so an unchosen gender passes. It also leaves isAgreed untouched, so after the first visitor agrees, every later visitor counts as agreed. I will make the reset match the guard's sentinel rather than broadening the guard. The "empty" value is probably the initial state used elsewhere. I will also set isAgreed back to false beside the button re-enable, and drop the stale comments.

A test should register, reset, and confirm the fields, the default sprites and the interactable button. It should then check that saving without a gender after reset records nothing. Saving with a gender but no fresh agreement must record nothing, leaving the count at one. Only after agreeing does a second play count, both in the data file and in the database.